Jumping to the Excel source of a link always requires the caller to say what to jump to, even though the linked item itself is nearly always what is wanted. The new link panes should be able to just "go to source" and land on the item. Alongside this, the file still references namespaces it no longer uses, and that clutter should go.

Today GoToSource takes a required SourceType plus an optional silent flag that defaults to true. SourceType has three values: Item, Sheet and File. Most callers want the linked item itself, so each one has to spell out SourceType.Item. Giving the parameter a default of SourceType.Item lets those callers drop the argument. Callers that ask for Sheet or File still pass it explicitly, so their behaviour does not change. A default is simpler than adding an overload, and it cannot clash with the existing silent parameter, because optional parameters stay in the same order. The body of the method, including the check for a null Source, stays as it is.

While in the file I am dropping the usings for IxreLio.Common.ExcelLinks.Update and IxreLio.Common.UI.Dialogs. It seems nothing here uses them any more, probably because update code moved under Links.Updating. The build will confirm that. A test should check that calling GoToSource() with no arguments behaves exactly like GoToSource(SourceType.Item, true).